Selecting a roof type on the skirt window, the ear-support window and the reinforcing-ring window should show the matching diagram from the Pictures folder next to the program. Today the picture paths are written with Windows-only backslash separators, so where backslash is not a path separator the bitmap cannot be found and choosing a roof type fails instead of showing its diagram. The diagrams should load wherever the program runs, including under automated UI tests, and behaviour on Windows must not change.

In FrmSkirt, each roof-type branch (cone, arch, flat) builds a path by concatenating Application.StartupPath with a literal such as "\Pictures\锥顶.bmp". It picks the "短" variant when SkirtL(0) < HBot(0) and the plain one otherwise. Image.FromFile throws if the file is missing, and the comment says so. Only on Windows does a backslash act as a separator. Elsewhere the whole "\Pictures\锥顶.bmp" becomes part of one file name, so the lookup fails and the handler throws. FrmEarSupport and FrmReinCircle build their picture paths the same way.

I'm switching the separators in these literals to forward slashes. Windows file APIs accept "/", and it is the native separator on other systems, so one literal works in both places. Path.Combine would also work, but it would mean restructuring six calls in this file and more in the others. A separator swap keeps each line recognisable and leaves the short/long choice untouched. StartupPath comes without a trailing separator, so adding a leading "/" does not double it. The Chinese file names stay exactly as they are. They still have to match the bitmaps on disk, and on a case- or encoding-sensitive file system that is worth checking. Other hard-coded backslash paths in the project, such as the licence file read in ModuleForm, probably need a look too, but I'm keeping this change to the picture loads.

A test should run on the single STA thread that UI.Run provides. For each roof type it should set up the inputs that make SkirtL(0) fall on each side of HBot(0), trigger the selection, and assert that no exception escapes and PictureBox1.Image is not Nothing. Similar checks belong on the ear-support and reinforcing-ring windows.